Opening the search-user popup fires a random-players request right away, before the user types anything. Opening it should only reset the title, input field and results. Random players should appear only when the user searches with an empty name, so no request is made that nobody asked for.

Right now the popup's open routine sets the title depending on searchingGoons, clears the InputField text and the results, and then calls Network.GetRandomUsers(resultLimit, 0, 0, searchingGoons). Every open therefore costs a network round-trip and can fill the list before the user has done anything. Results from a random fetch that arrive late could also land on top of a later search. I plan to drop that call from the open path and leave OnSearch as the single place that requests users. OnSearch probably still needs a look to confirm that an empty name goes to the random lookup. I also need to update the header comment so it says random players come from a search with no name, not from opening the popup.

Part of the tutorial test relies on the real tap flow. The scene setup now adds a GoonSelectionLayout picker with Search and Invite buttons. The test taps AddNew and then Search, and from there it reads the last child in Content. After my change that list only fills through a search, so someone should check that the flow really calls OnSearch with an empty field. A test should cover two things: opening the popup leaves Content empty and sends no request, and an empty search fills it with up to resultLimit rows.